Across the codebase, files carry using directives for namespaces they no longer reference, such as Commanding, Annotation, Measuring and assorted Tools namespaces in the Commands_Designer file. This clutters the files, hides real dependencies between assemblies, and makes later restructuring harder. Each file should import only what it actually uses.

The Commands_Designer partial class in Zenlelio.Micro.Acquisition imports Zenlelio.Micro.Commanding, Annotation, Controls.Settings.Tools, Measuring and Miscellaneous.Tools. As far as I can tell, none of its members resolve types from those namespaces any more, so the directives are leftovers. They are harmless to the compiler but misleading about the file's dependencies. I drop only those five and keep the System, Windows, Win32 and the Application, Graphics, Processing and Resources directives that the command bodies probably still need. I'm not reorganising or sorting them; a minimal, mechanical cleanup is easier to review.

Because the class is partial, another part might rely on a namespace I'm removing. Directives are per file, though, so each part has to stand on its own. The same sweep covers other files. Some of them instead need Zenlelio.Micro.Processing.Controls added where they use its types. The check is simply that the solution still builds with no new unresolved-type errors. There is no behaviour to test.